The local names in the editor host make it hard to read how positions map between sim and Godot. Spawn placement holds the sim position in a tuple whose second field is named Z, though it holds the sim Y (the negated Godot Z). The terrain preview uses an abbreviation for plane depth. The pad search pairs "dd" with "ddy" for its two offsets. These names should say what the values are, so that the y = -z convention reads correctly. Behaviour must not change. Nearby code with misleading names, such as the wave sampling, is being cleaned up the same way.

The spawn settle path reads the selected node's Godot position and builds a tuple from it. The first field is Node.Position.X. The second field is -Node.Position.Z, and it is named Z. That value is the sim Y coordinate: the preview code states the convention y = -z, and the result comes back as (px, py) and is written as new Vector3(px, 0, -py). Naming the field Z suggests a Godot-space value still sits there, and a reader could negate it again by mistake. I am renaming it Y so that world.X and world.Y read as sim coordinates, matching ApplySpawnPlacement's sim inputs and its (px, py) output.

In the terrain preview, dpth is only an abbreviation beside w, and it appears both in the PlaneMesh size and in the centre offset. I am spelling it out as depth. Nothing else in that method seems to use that name, though I will confirm there is no clash before compiling. The pad search computes offsets from each candidate pad to the drop point into dd and ddy, then takes the Euclidean distance. The pair dd/ddy is lopsided and hides that the first value is the X offset. dx and dy say what they are. I am keeping d for the distance, since it is only compared with bestDist and stored into it.

I am only renaming, not restructuring. Replacing the tuple with a Vector2 or a struct would change types for no gain and would mean float/double conversions. All of these renames are local, so no caller or signature changes. The wave code in another file gets the same treatment (waveNumber, amplitude), and its comments are reworded to match. I am keeping each rename inside its own file.

Behaviour has to be identical. The sign flips, the 0.5f preview height, the land-based `Height <= 0` skip and the `d < bestDist` comparison all stay as they are. A test should pin down that a spawn dropped at Godot (x, z) reaches ApplySpawnPlacement as (x, -z) and ends up back at (px, 0, -py). The nearest-pad pick should stay unchanged for a land-based drop near a sub-sea-level pad. Existing tests probably already cover this, so a build plus the current suite should be enough.